The People module's code mixes two styles. Some members are expression-bodied, some are block-bodied, and many `if` and `for` statements have single-line bodies without braces. Reading and reviewing it is harder than it should be, breakpoints cannot be placed cleanly on the one-line members, and a statement added later under an unbraced `if` can end up outside the condition by mistake. The list presenter should follow one style: every method and property written with a full block body, and every conditional or loop body in braces. What the list shows, sorts, filters and bookmarks must not change.

This presenter drives the person list. `People` builds rows from the history list or from `Data.People` sorted by `SortOrder`. It marks each row from `Bookmarks`, then returns the filtered rows, the bookmarked rows or all rows depending on `DisplayType`. `RowText` joins the name, born and died text and skips empty parts. `FindName` selects the first row whose name starts with the typed text. The event handlers and bookmark commands pass the selected person on to `AddToHistory`, or add it to or remove it from the bookmarks. The logic is fine. The problem is the form. `SortOrder`, `Data`, `Bookmarks`, `RowText` and both event handlers use arrows. The early return in `People`, the loop in `FindName`, the guards in the bookmark handlers and the null check in `AddToHistory` all have unbraced bodies.

The module is being brought to one style. The other presenters and the module controller in this module get the same treatment: arrow members become blocks and lone statements get braces. The controller and the timeline presenter are also re-indented with four spaces. This file is already indented with tabs, so I keep its indentation as it is and change only the member bodies and the braces. Re-indenting it would add noise and hide the structural edits.

I turn every arrow-bodied property into a getter with a `return`. That covers `SortOrder`, `Data` and `Bookmarks`. I turn each arrow-bodied method into a block. For `RowText`, that means a `return` of the same `string.Join` expression. The two event handlers get a one-statement body each. Attributes such as `EventSubscription` stay exactly where they are on those handlers. The lambdas inside `Select`, `Where` and the `string.Join` filter stay as expression lambdas. The goal is uniform member and statement bodies, not a ban on lambdas, and turning them into statement lambdas would only make them longer. I also leave the `is IPerson person` pattern and the `FilteredPeople?.Contains(...) == true` comparison untouched. They are semantics, not layout.

`FindName` needs care. The `for` body is an `if` whose own body is already braced. I wrap the whole `if` in new braces under the `for` so the loop body is explicit, and keep the early `return` inside the innermost block. The selection still stops at the first match. In `People` and `AddToHistory` I add a blank line after the braced early return, as the rest of the module now does, so the guard stands apart from the main path. Each of these is meant as a pure rewrite. I check that every returned expression is the same as before, and that no `else` or following statement has moved in or out of a block.

Nothing outside this file depends on the form of these members. The getters keep their accessibility: `SortOrder` stays public, and `Data` and `Bookmarks` stay private and read-only. Callers compile unchanged. `Data` and `Bookmarks` still look up the service on every access, as before. Caching them would be a behaviour change and does not belong here.

No test needs a new assertion, because nothing observable changes. The existing checks on this presenter, if there are any, should pass without edits. Such checks should cover the row order for index, bookmark and history views, the filter view showing only people in `FilteredPeople`, `FindName` stopping at the first case-insensitive prefix match, adding a bookmark only once, and history moving a re-selected person to the front. If a style analyzer is set up for the solution, it is probably the place to pin down the brace and block-body rule so the mix does not come back.